Newer Garmin devices store their activities as FIT files instead of the older XML history, and the plugin can't get at them today. The device control can read history, user profile and workouts, but it cannot list a device's FIT files or fetch any one of them. That means activities on FIT-based devices can't be imported into the logbook. The plugin should be able to read both.

Right now the device control talks to the web page's script through a fixed set of script names, such as readHistoryFromFitnessDevice, readUserProfileFromFitnessDevice and readWorkoutsFromFitnessDevice. Each read method does the same two things: it calls InvokeScript with setDeviceNumber and device.Number, then invokes the matching read script. There is no entry point for FIT data, so the new FIT import handler and the FitFileData decoder have nothing to pull their bytes from. I'll add two script names and two methods that follow the same pattern. ReadFitnessDirectoryFit asks for the XML listing of FIT files. ReadFitHistory takes a file path from that listing and asks for that one file, which comes back as base64 text. I'm splitting it into two calls instead of one "read all FIT" call because the handler can then check the listing against the logbook (ActivityExists) and report progress per file before it downloads anything.

The script side still needs a look. The page has to define readFitDirectoryFromFitnessDevice and readFitFileFromFitnessDevice, accept the path argument, and raise the usual completion events. Their results probably come back through the existing finish callbacks, so the event plumbing should be checked as well. The returned text needs trimming of trailing nulls and end-of-transmission marks before parsing, which TrimCompressedXml already handles. A test should confirm that each method sets the device number first and passes the path through unchanged.